Dragging the windowed camera by its title bar can leave the window a pixel away from where the finger or mouse put it. Fractional positions are cut toward zero instead of rounded, and near the left or bottom screen edge the error flips direction. The window should land on the nearest whole pixel so it tracks the pointer exactly.

When the pointer goes down on TitleBar, the code stores the offset between the pointer and the corner of camPixelRectVersion2. On each drag it computes w as the pointer position minus that offset, then builds newSize with (int)w.x and (int)w.y and keeps the current width and height. The (int) cast truncates toward zero. A value like 12.9 becomes 12, so the window lags the pointer by almost a pixel. A value of -0.9 becomes 0, so the error changes direction once the window is pushed past the origin. Mathf.FloorToInt would at least be consistent, but the goal is for the window to sit where the pointer is, so Mathf.RoundToInt, which gives the nearest pixel, is the better fit.

I leave width and height as they are. They come from the existing rect, and a title-bar drag should only move the window, not resize it. The border and corner drag handlers probably build their rects the same way, and they need a look afterwards. A test should drag the title bar by a known pixel amount and check two things in the device window attributes: x and y move by that amount, and width and height do not change.